The material-rect drawing code declares its geometry variables through short type aliases: zP and zD for the Geometry point and line types. Related files do the same, with xrs for the material-rect types and D2 for the liner namespace. A reader has to jump to the top of each file to learn what a terse name means, and the same type appears under different names in different files. Every declaration should use the real type names the project already imports, so the code reads the same everywhere. Drawing behaviour must stay exactly as it is.

In the file with the liner groups, shape corners, flange segments and rounded corners, two aliases are declared at the top: zP for Geometry.zDL_Point and zD for Geometry.zDL_Line. Every point and line local in BuildLinerGroups, BuildShapeCorners, BuildFlangeSegments and BuildRoundedCorners uses them. That covers the rp copy of RectPos, the rotation temporary tp, the base lines q and r, the plate edges l, r, t, b, and the ellipse points pc, lp, sp. So does the static call zP.Swap. The file already has using Geometry, so the full names zDL_Point and zDL_Line resolve without qualification. The aliases add nothing except indirection.

The problem is readability and consistency, not behaviour. A reader sees zD q, r and has to look up what zD is. Elsewhere in the same namespace, code writes zDL_Line directly, or Geometry.zDL_Line in full. The sibling files have their own private shorthands too, xrs for MaterialRectTypes and D2 for zLNSFDLiner. The same types end up with several spellings across one partial class and namespace.

I could instead keep the aliases and spread them to the other files for consistency, or swap them for longer, clearer alias names. Either way a reader still has a layer to decode, and an alias only works in the file that declares it. Writing the real names lines up with code that already uses zDL_Point and zDL_Line unaliased. It is also purely mechanical. An alias is resolved at compile time to the same type, so replacing it cannot change overloads, default(...) values or the Swap call. The Shape and DataType enum aliases point into deeply nested SteelFrame types and actually save a lot of noise, so I leave them alone.

The edge cases are all about name resolution. Removing using zP and using zD must not leave a single stray use behind, or the build fails. The compiler will point to any I miss, which is the easiest check. I also need zDL_Point and zDL_Line to be unambiguous under using Geometry plus using SteelFrame. Code elsewhere in the namespace already writes them bare, which suggests no clash, but the build confirms it. A few names like p are reused as local variables of different kinds between methods, but I am not renaming locals, only their declared types.

The same cleanup goes into the companion files. In the outline-points file I drop xrs in favour of MaterialRectTypes. That works because the methods sit inside partial class zLNMaterialRect, where the nested MaterialRectTypes is in scope. It covers BuildOutlinePoints, CopyRectPositions, OffsetRectPoints, GetMidSpanLine, GetEdgeLine and GetMatWeldLine. In the side-figure file I drop D2 for zLNSFDLiner, which resolves inside namespace LN, and update Figure2D, Figure2DKind and the method signatures to match. The Bz alias there I leave as is, since this pass targets the aliases listed here. Nothing public changes shape: GetMatWeldLine keeps the same parameter type under a different spelling.

No new test logic is needed because no behaviour moves. What matters is that the solution compiles cleanly with no leftover alias references. Any existing drawing or regression tests should give the same output as before. If there is a golden-output check for the liner groups, ellipse arcs or weld lines, it should still match exactly. That would show the edit was purely a change of spelling.